In the SQL helper controller, each catch block that writes to the "File" logger first declares a local `NLog.Logger` variable and then uses it once on the next line. This is clutter across several error handlers. The cleanup should keep each logged message, logger name and return value exactly as it is. Related files get the same kind of tidying.

Right now the catch blocks for reading a string, reading an int and building a table each do the same thing. They fetch `LogManager.GetLogger("File")` into a local named `logger` and call `Error` on it once, with the exception and the SQL command text or query. The local has no other use. It adds a line and a name that tells the reader nothing, and in the string and table blocks it sits next to calls that already chain `LogManager.GetCurrentClassLogger().Error(...)` inline. I am making the "File" calls use that same inline style. Each message string stays character for character the same, including the missing space after "pobranie int". The catch blocks keep returning "" and 0, and the table path still logs to both loggers in the same order.

This is style only. Getting the logger inline asks NLog for the same named logger, so behaviour does not change. The view code gets matching cleanup in this pass: redundant `ToString()` on `ex.Message`, a throwaway `new DataTable()`, a needless registry local, and a dead `new object()` initialiser. There is nothing new to test. The existing error paths should still write the same text to the "File" target.